This server file no longer builds cleanly against the current Generic libraries. It imports `Generic.Resources.LanguagesClass` under the alias `Generic`, and that alias hides the root `Generic` namespace. As a result, nothing in the file can be qualified through it, such as `Generic.ServiceComponents`. The paging call in `DameDocumentosRecientesParaInicioWebCe` is also unqualified, so it probably no longer resolves to the intended helper. The file should compile again without any change in behaviour. Processing messages must still be localized into the user's language, and the recent-documents list must still be paged as before.

Today the file imports `Generic.Resources.LanguagesClass` under the alias `Generic`. Within the file, `Generic.Languages` therefore means the language enum inside `LanguagesClass`, and that is how the information messages in `WebCeReconocimientoArchivos` convert `iIdioma`. There are two of them: the one for an `Id_tipo_grupo_obra` of 0 and the one for an ENCARGO with `iIdTrabajo = 219`. The cost is that `Generic` can no longer reach the real root namespace in this file. I can't qualify anything under `Generic.ServiceComponents` as long as the alias exists. `DameDocumentosRecientesParaInicioWebCe` calls `PaginaResultados` bare. Other files in this batch are qualifying their `Utilities.GeneraHash` and `Utilities.AppendRowsToDataTable` calls with `Generic.ServiceComponents.Utilities`. That suggests a second `Utilities` is now in scope, so bare or short references are probably ambiguous or bind to the wrong helper.

I could rename the alias to something like `Lang`, but that keeps an alias the file doesn't really need. The cleaner route is to import `Generic.Resources.LanguagesClass` plainly and write `Languages` unqualified in the `CType` conversions. `Generic` then goes back to meaning the root namespace. With that restored, I can fully qualify the paging helper as `Generic.ServiceComponents.Utilities.PaginaResultados`, matching how the sibling files qualify their `Utilities` calls. This keeps the edit small and consistent across the project.

There is a naming detail to check. Elsewhere, `Languages.Espanol` is being replaced by `Languages.Spanish`, so the enum's member names have probably changed. This file only casts an integer to `Languages`, so member names don't matter here. Still, a bare `Languages` must resolve to exactly one type once `LanguagesClass` is imported directly, and I need to check that no other imported namespace, such as `Generic.Resources` or `ResourcesPool`, exposes a competing `Languages`. I also want a quick look at the rest of the file for other uses of `Generic.` that relied on the alias, and for other unqualified `Utilities` members. The message texts themselves stay untouched, including the odd spacing before "permite".

A test should pin down three things. First, the file compiles. Second, `WebCeReconocimientoArchivos` still adds an information message and sets `bError` for trabajo 219 and for a zero `Id_tipo_grupo_obra`, with the resource strings looked up in the language given by `iIdioma`. Third, `DameDocumentosRecientesParaInicioWebCe` still returns the page selected by `iNumPag` and `iFilasPag` as an added table, with the titles formatted afterwards.